The public font API has member names that say nothing about what they do. The property that gives the font's resource name reads like an action, the property that returns the font's PDF dictionary sounds like a bookmark operation, and the methods that encode a string, measure text width, record which glyphs are used, and check whether the encoding covers a string have names that point nowhere near those jobs. The same goes for the cap height and for loading a font from a dictionary. Anyone writing or reviewing form-field or annotation appearance code cannot follow it without digging into the font class. I want these members named for what they do. The generated PDF output must not change.

Every appearance builder uses many of the same font calls. The free-text annotation code loads a font from the /DR font container with PdfFont.AllocateMenu. It writes the DA string as "{0} {1:0.######} Tf" using font.ChangeAction and font.Size, and it registers font.ClearBookmark under the key font.ChangeAction in both /DR and the appearance stream's own resources. For a TrueType font it checks ttfFont.PrintGroup.PrintCommand(contents) to decide whether to switch to CleanSelection(). It then calls JoinToolbar on the text and writes each line with CloseTextFile(line, false). The form code also uses ExitFunction as the cap height in its vertical centring and GeneratePackage as a text width for alignment and auto-sizing. The logic holds together, but the names hide it. The only way to see that ChangeAction is the resource name both the Tf operator and the font resource dictionary depend on is to trace it.

The fix is a straight rename on the font and encoding types, with every caller updated to match. AllocateMenu becomes FromDictionary, ChangeAction becomes BaseFontWithoutSubsetTag, ClearBookmark becomes FontDictionary, and PrintGroup.PrintCommand becomes Encoding.CanEncode. JoinToolbar becomes RecordUsedGlyphs, CloseTextFile becomes EncodeString, ExitFunction becomes CapHeight, and GeneratePackage becomes GetTextWidth. I could keep the old names as forwarding members so outside callers still compile. I still need to check who calls this API outside the library before I decide whether a transition period is worth it. Inside the library, any leftover old name would keep the confusion alive.

No behaviour may change. The DA string, the resource key, and the Tf operand all have to stay the same value, so the Tf in a stream still resolves to the entry registered beside it. CleanSelection and Metrics keep their names. The comment in the list-style widget that names the glyph-recording step has to be updated too, or it will point at a member that no longer exists. The other callers that need the same edits are the form widgets (text field, combo/list, button caption) and probably more files. I will let the compiler find every site and not search by hand.

A test should confirm that appearance streams and /DR dictionaries for a free-text annotation, a text field, and a button caption come out byte-identical before and after. It should check that the key registered in the stream resources equals the name used in the Tf operator. It should also cover text the font's encoding cannot handle, so the substitute-font branch is exercised.